When the shapes layer is switched off with the layer toggle, box selection still picks up the hidden squares, circles, lines and text. Pressing Delete afterwards then removes shapes the user cannot see. Hidden drainage chambers are probably open to the same problem. A box selection should only gather items that are actually visible on screen, so a hidden layer is left untouched by selection and deletion.

The box-selection pass in SelectionManager walks the chamber parent (`drainTools.dotparent`) and the shape parents (`SquareParent`, `CircleParent`, `LineParent`, `TextParent`). For each one it checks `gameObject.activeSelf` before testing element positions against the box. `activeSelf` only reports the object's own flag. The layer toggles probably switch off an ancestor of these parents rather than the parents themselves, so `activeSelf` stays true while everything under them is invisible. The loop then adds hidden shapes to the selection, and Delete destroys them.

The fix is to test `activeInHierarchy` on each of those parents, which is false whenever the parent or any ancestor is inactive. That covers the case whichever object the toggle turns off, so I don't need to hunt down each toggle's exact target. For chambers I keep the per-element `activeSelf` check and change only the parent check. Changing the toggles instead would couple the UI to the selection code's assumptions, and other code reading these parents would still face the same mismatch.

A test should draw a square, turn off the shapes toggle, drag a selection box across it and press Delete. The square count should stay at 1, and the run should throw no exceptions.